In the loading screen's manager, the local holding the logo's RectTransform is spelled `rectTrann` in both of its scale tweens, the bounce-in and the shrink before scene activation. It reads like a typo and makes the code harder to search and follow. It should be spelled properly, with no change to how the loading animation or scene activation behave.

The loading manager uses the same misspelled local, `rectTrann`, in two places. One is in the async branch, where the logo's RectTransform is scaled up from zero with `From()` and `Ease.OutBounce`. The other is inside the progress loop: once `fillAmount` reaches 0.9999, the logo shrinks to zero with `Ease.InBack`, and only in that OnComplete is `allowSceneActivation` set to true. Each local is scoped to its own block, so I can rename both to `rectTrans` without any clash. I'm choosing a plain rename over reworking the repeated `GetComponent<RectTransform>()` calls. This pass is about spelling only, the same kind of cleanup going into the alert, game, start, font and ad helper classes, and it shouldn't touch the tween logic or the order of scene activation.

Edge cases don't change. The null checks on `animaObj` and its RectTransform stay as they are, and so does the existing comment about the loop never activating the scene when the logo is missing. Nothing outside these blocks refers to these locals. A quick check that the project compiles and that the load still plays both tweens before activation is enough.